When the About window opens, none of the plugin about pages is selected, so the user sees an empty area and has to click a page before any application information appears. The window should open with the first about page already showing.

ShowAboutWindow builds the window with the about pages from GetAboutPlugins, hooks ActionOccurred to pluginManager_ActionOccurred, calls Initialise and then ShowDialog. Nothing marks any entry in PluginViewableItems as active, so the window probably opens with no page in focus and an empty content region. The fix is to activate the first item by setting its IsActive to true after Initialise has populated PluginViewableItems and before ShowDialog. Setting it before Initialise would likely act on an empty or rebuilt collection, so the order matters. I'll also update the summary comment to say that the first page is shown.

There may be no application information plugins at all. Indexing the collection then would throw, so I only activate the first page when the count is above zero, and otherwise the window opens as it does now. It still needs checking whether setting IsActive alone brings the page's content into view or whether the window expects some other selection call. A test should confirm that the first item is active on opening and that an empty plugin list does not throw.